The plucked-string synthesizer no longer builds against the current Drasaren vector tools library. Its delay-loop type and the sample-copy and FFT helpers used elsewhere in the project are now exposed under that library's namespace with different member names. The synthesizer still calls the old names, so the project fails to compile and no plucked-string audio can be produced. It should build against the library as it is now and sound exactly as it did: same pitch, decay, release and stereo copy.

Today `PluckedStringSynthesizer` drives a `StringLoop` through `SetMaxSizeOfBuffer(4096)`, `SetDelayTime`, `GetSampleAndRemove`, a direct write to `buffer[writePosition]`, and `Iteration()`. The library now names these `Allocate`, `Setdelay` (its spelling, odd as it is), `Get`, `ptrCounter` and `Next`. It also has to be reached through `Drasaren.VectorToolsAPI`, which the file does not import yet. The cause is only a naming mismatch, so I want call-site renames and a `using` for that namespace, nothing more.

I could put a thin adapter over `StringLoop` that keeps the old names. That would hide the library's vocabulary and need upkeep, though, and the sibling files are moving to the new names directly (`MultiplyScalar`, `AddRingBuffer`, `ElementWiseMultiply`, `ToPolar`/`ToCartesian`, `FftPlan.Create`/`Forward`/`Inverse`). So I follow the same approach here. The per-sample sequence must stay as it is. Read the loop output and negate it, filter it and apply the decay, write the result at the current pointer, then advance. Swapping the write and the `Next()` call would shift the period by a sample and detune the note. The meaning of each new member still needs a look in the library. In particular, `Get` should read and advance the same way `GetSampleAndRemove` did, and `ptrCounter` should be the same write index that `writePosition` was. The capacity stays at 4096, so a fractional delay such as 48000/261.6 still has to fit under that bound.

The other Karplus-Strong file gets the same `using`, and further callers of the renamed helpers probably need the same treatment. A test should render a fixed note with `DecayOn` both on and off, before and after, and check that the output is the same, including the release tail and the left-to-right copy when there are two channels.